The animation component subscribes to the static Gear.SlotItemChanged event in OnStart, and nothing ever unsubscribes it. After the object is destroyed, gear changes still reach its handler and try to update clips on a dead Unity object. A destroyed component should stop reacting and stop being held by the event.

Right now OnStart calls PlayIdle and then attaches Equipment_SlotItemChanged to Gear.SlotItemChanged. Because that event is static, it outlives the component. It keeps a reference to every instance that ever started, and it keeps invoking SetItemClips on instances that Unity has already destroyed. That probably throws, or at least does useless work, and it leaks the objects. In Unity a destroyed object compares equal to null through its overloaded equality, so the handler can check this == null on entry. When that is true, the handler removes itself from the event and returns without touching any clips.

The more usual fix would be to unsubscribe in an OnDestroy override. I'm not certain the base class exposes a destroy hook I can rely on, though, so I'd rather keep the fix local to the handler. The downside is that the dead subscription stays attached until the next gear change fires. I'll update the comment in OnStart to describe this. A test should destroy the component, raise SlotItemChanged twice, and check two things. SetItemClips must never run on the destroyed instance, and the handler must be detached after the first raise.